The interop declarations for the DataEngine services all live in one very large source file. The plan is to move the event delegates, the coclass interfaces and the event provider plumbing out into their own files, grouped by concern. Today the service coclass classes, such as the ETF symbol, history, instant message, margin, margin calc, multi-leg quote and Nasdaq L2 ones, can only be declared in one place. That blocks the split. These classes need to accept members declared in other source files, without any change to their COM identity, attributes or public surface.

Each of these coclass classes is declared once. Examples are FPxETFSymbolServiceClass, FPxHistoryServiceClass, FPxInstantMessageServiceClass, FPxMarginCalcServiceClass, FPxMarginServiceClass, FPxMultiLegQuoteServiceClass and FPxNasdaqL2ServiceClass. Each carries ComImport, ClassInterface(None), a Guid, a ComSourceInterfaces string naming its events interface, and TypeLibType(FCanCreate). Each implements its service interface, the matching coclass interface and the _Event interface. FPxNasdaqL2ServiceClass is the odd one: it implements IPxService, FPxNasdaqL2Service, its _Event interface and IPxStreamingService. The members are virtual extern methods marked MethodImplOptions.InternalCall, such as Init.

The need is structural. I want the coclass interfaces, the delegates and the event providers in separate files. In C#, a class body can only be spread across files if every declaration of it carries the partial modifier. As long as these classes are plain class declarations, nothing for them can be written elsewhere. That holds even when the other part only adds members or interface implementations.

Adding partial to each class header is the smallest change that makes this possible. The code suggests other routes, and I reject them. Subclassing does not work. The coclass interfaces point at these exact types through CoClass(typeof(...)), and a ComImport class is the activation target, so a derived type would be a different type. Keeping everything in one file defeats the goal. Moving the classes wholesale into a new file only relocates the monolith. Partial changes nothing in the emitted metadata. The compiled type, with its Guid, ComImport flag, interface list and extern members, stays as it is, so COM activation and event wiring are unaffected.

There are edge cases to keep in mind for the other parts. Attributes on partial declarations are merged. If another part repeats Guid, ComImport, ClassInterface or ComSourceInterfaces, the build fails on duplicate single-use attributes, so those must stay only on this declaration. Members must not be declared twice across parts, and that includes explicit event implementations of the _Event interfaces. Base interfaces listed in more than one part are allowed, but it is clearer to keep the list here. The ComSourceInterfaces strings end in the double null terminator the doc comment describes, and I leave them untouched.

The same treatment probably applies to the other coclass classes that the new coclass interface file references. These include FPxBalancesServiceClass, FPxCurrencyDetailServiceClass, FPxDirectTradeServiceClass, FPxLayoutManagerServiceClass, FPxOptionChainServiceClass, FPxOrderServiceClass, FPxPositionsServiceClass, FPxPositionTaxLotsServiceClass and FPxProfitAndLossServiceClass. Whether each of them needs partial depends on whether anything for it lands in another file, and that still needs a look. The event provider classes in the new file are already declared internal sealed partial. Their other halves, which hold m_ConnectionPoint, m_aEventSinkHelpers and the add_ and remove_ methods, must carry partial too.

A test should check that the assembly builds with the declarations split. It should also check, through reflection, that each touched class keeps the same Guid, the ComImport flag, ClassInterfaceType.None, the same ComSourceInterfaces value and the same set of implemented interfaces. If a registered DataEngine is available, it should also check that creating a service through its coclass interface and subscribing to one event still works end to end.